The AutoCAD host does not yet offer the new standards and rule-library features (rule manager, general-plan distance review) that now live in the shared core. AutoCAD users need these tools just as GstarCAD and ZWCAD users do, and all hosts should behave alike.

The AutoCAD host's static service registry already builds the shared core services during initialization. It creates SmartRender, then DrawingLock, then Security, which takes both Environment and DrawingLock, and after that the AutoCAD-specific InsertFrame, SmartLegend and Relief services. The registry has nothing for the new Bribevo.Core.Standards area. Any AutoCAD command that wants the standards back end would have to build its own instance, which would drift from the GstarCAD and ZWCAD hosts. Those hosts are getting a Standards property of type SmartStandardHostService.

I'll follow the existing pattern: add the using directive, an internal static Standards property with a private setter, and construct it from Environment right after Security. The position mirrors the other hosts. As far as I can tell from its constructor it does not need DrawingLock. Commands and ribbon entries that use Standards still need a look. The real behaviour is exercised by the core rule tests, not at this host level.